The GenQuiKey test overwrites the shipped quiksrc.dat next to the assembly with its own alias data. Its cleanup then deletes the file, so later tests and runs find the shipped alias source missing. The test should put the file back as it was.

Right now GenQuiKeyWritesTheAliasFileAndLoadsIt builds paths for quiksrc.dat, quikusr.dat and quikrun.lsp in the assembly's folder. It writes a small custom alias set into quiksrc.dat, runs a HostSession, and in the Finally block deletes all three files. Deleting quikusr.dat and quikrun.lsp is fine, since the test produces them. But quiksrc.dat is probably shipped with the build output and other tests rely on it. After this test runs it is gone, so test results can depend on the order tests run in.

My plan is to read quiksrc.dat's lines before overwriting it and write them back in Finally after the delete loop. I'm keeping the existing delete loop as it is and simply recreating names(0) afterwards, rather than leaving it out of the loop. Reading happens before the Try, so if the file is absent the read throws. The test then fails before it touches any file, which seems acceptable because the file is expected to ship. To check the fix, a test that runs afterwards should still find the original quiksrc.dat contents.